Working with a question bank has several faults. Loading one question through the instance record loader leaves the current record's Id at -1, so the screen cannot tell which question is shown. A question whose rich-text columns are empty fails to load with a null-reference error. Saved prompts and answers carry extra trailing bytes beyond the real RTF. Deleting only the asked or only the unasked questions of a term and round deletes nothing. Loading, saving and filtered deletion should all behave as the UI expects.

Only the static GetOneRecd sets Id today; the instance overload copies term, round, type, title, answer and the RTF streams but never touches Id. Clear sets Id to -1 to mean "no record loaded", and its comment even admits the instance loader leaves it that way. The reader's comment already says index 3 holds ID, so the fix is to read that column in the instance loader. I'll use md.atoi on odrReader[3] rather than a cast, because the other fields in this loader are read through ToString and the column's type on the provider side is not something I want to depend on. Once both overloads set Id, Clear's comment should say so.

Both loaders call LoadFile on each of the six streams after testing `msTitle1.Length > 0` and so on. Clear's comment says the streams stay null until a reader assigns them from a non-null column, so a row with an empty OLE column makes the Length test throw. Switching to a null-conditional test keeps the existing rule, where only non-empty streams are loaded, and treats null as empty. A null stream then leaves the box as Clear left it. The instance and static loaders have the same six lines and both need the change.

The save paths hand `GetMS(box).GetBuffer()` to the OLE parameters in both the insert and the update. GetBuffer returns the MemoryStream's whole internal array, including capacity past Length, so each blob gets unused trailing bytes after the RTF. ToArray returns exactly Length bytes and ignores position. That matters because GetMS's own comment says SaveFile leaves the stream at its end. I considered rewinding the stream or trimming after the fact, but ToArray is the simplest and leaves GetMS alone. I'll update GetMS's summary and the comment above the insert's parameters so they no longer talk about reading the buffer.

In the routine that deletes by term and round, the default text is a delete statement, but the two dispMode branches for 未出题目 and 已出题目 replace it with a select. ExecuteNonQuery on a select removes nothing, so filtered deletion quietly does nothing. Those two branches should be delete statements with the same 题目已出 condition. The parameters @term and @round are bound in the same order either way, so nothing else in that routine has to change.

For edge cases: a blank or non-numeric ID cell makes Id whatever md.atoi returns for it, which probably needs a look but matches how IDs are parsed elsewhere. Blobs already saved with padding will still load, since the RTF reader probably stops at the closing brace, but they stay padded until they are saved again. The update passes other1, other2, timeQD and the others without the `?? ""` fallback the insert uses. That is a separate matter I won't touch here.

Tests should run on a temporary bank. After inserting a question with ID 7 and calling the instance GetOneRecd, currentRecord.Id should be 7. The stored title blob should equal GetMS of an equivalent box's ToArray byte for byte, which pins the missing padding. The loaded tBox1, aBox1 and the second-screen copy aBox1S2 should show the original text, allowing for a trailing paragraph mark. A question saved with empty boxes should load without throwing. The filtered delete should remove only the asked or only the unasked rows of the given term and round.